The form remembers the last folder used for loading and saving input and output text, but it finds that folder by searching for a hard-coded backslash in the chosen file name. On platforms whose path separator is not a backslash, such as Mono on Linux or macOS, this lookup does not work, so the remembered folder ends up wrong or the operation fails. The remembered load and save folders should be worked out correctly on whatever platform the application runs on.

In the four handlers for saving input, saving output, loading output and loading input, the code takes the dialog's FileName and keeps everything before the last "\" found by InStrRev. It stores that in inputsavepath, outputsavepath, outputloadpath or inputloadpath, then calls regwriter. On a platform whose separator is "/", InStrRev returns 0 and Mid$ is called with a length of -1. That probably throws, or at best gives a useless result, so the folder is never remembered correctly.

The smallest fix that keeps the existing Mid$/InStrRev style is to search for IO.Path.DirectorySeparatorChar in place of the literal backslash. On Windows this is still "\", so the behaviour there stays as it is. IO.Path.GetDirectoryName would be cleaner, but it can return a slightly different string, for example for root paths, and that would change the values regwriter stores. So I keep to the current substring logic and change only the separator it looks for. The same literal appears in all four handlers, and I change all of them so they stay consistent. Other places in the project that build or split paths with "\" probably need the same check.

One edge case is left open. If the user cancels the dialog, FileName is empty, so InStrRev returns 0 and the length passed to Mid$ is negative whatever separator is used. This change does not address that. A test should pick files in a nested directory on both Windows and a Unix-like runtime and check that each stored path equals the file's parent directory, with no trailing separator.